When a request from the app's service layer fails and the server answers with something that is not JSON, such as an HTML error page from a gateway or proxy, the app fails while trying to read the error. Every service method expects a JSON body with a "message" field and parses it unconditionally. In this case it should not blow up. The caller should still get a readable error string, falling back to the HTTP status description when there is no JSON message. This should work the same way across all service classes.

Right now every failing call in this service class reads the response body as a string and passes it straight to JObject.Parse, then takes the "message" token and casts it to string. The other service classes repeat the same pattern inline. That works when our API produces the error. But when something in front of it answers, for example a gateway timing out and returning an HTML page, JObject.Parse throws a JsonReaderException. That exception escapes the service method instead of becoming the error string the UI expects.

I will pull this into one helper, Constants.ErrorMessage(response, content). It tries the existing parse and catches JsonReaderException, in which case it returns response.ReasonPhrase. Patching each call site with its own try/catch would leave the same logic copied in many places. Catching Exception in general would hide unrelated problems, so I am catching only the JSON reader failure. The helper needs the response as well as the content so it can fall back on the status text. In this file the existing `(string)code` cast can stay, since the helper already returns a string.

Edge cases: a valid JSON body with no "message" field still yields null, exactly as before, so that behaviour is unchanged. An empty body probably also raises JsonReaderException and falls back to the reason phrase. ReasonPhrase itself could be null in theory. Every service class with the inline parse has to switch over, including the project and expense services. Tests should cover three cases: a JSON error body still returns its message, an HTML body returns the reason phrase, and an empty body doesn't throw.